Undo snapshots in baseline edits do not track which rows have already been captured during the current edit. Rows and their holes can be snapshotted repeatedly or inconsistently. Each row needs to record that it has been marked for undo within an edit. The snapshot call that recalculates row positions also has to fit the baseline's snapshot signature now that it takes an argument.

When the position recalculation runs with withUndo set, it calls baseline.ClearUndoSnapShotFlags and then baseline.TakeUndoSnapShot with no argument, and after that it calls UpdateRowPositions(0, false, true). The row class has no state of its own saying whether it and its holes are already marked for undo in the current edit. The baseline has to infer that some other way, or snapshot the same row more than once. I'm adding a public UndoSnapShotFlag property on the row so BaseBaseline.TakeUndoSnapShot can set it. ClearUndoSnapShotFlags probably resets it at the start of each edit, and that still needs a check. A flag is simpler than keeping a separate set of visited rows on the baseline.

TakeUndoSnapShot now takes an index, so this call passes 0. That matches the start index given to UpdateRowPositions right after it. Any other callers of TakeUndoSnapShot need updating as well. Separately, an unused DevExpress async-helpers using directive is being dropped from another file. A test should check that one edit snapshots each row once, that clearing the flags allows a fresh snapshot, and that undo restores hole order.